The GCI protocol code still wraps the no-error code and the Good status in explicit (uint) casts wherever they are compared or returned. A few locals also have unclear names, such as "array" for a string. This makes the error-handling paths harder to read. The code should read plainly and behave exactly as it does today.

Today CheckRespErr compares msg.State against (uint) GciErr.NoError, logs and returns the state when the two differ, and otherwise returns (uint) GciErr.NoError. The same cast appears in other uint-returning helpers and in the GciErr.NoError returns and LSD.Good slot-error checks in sibling files. Yet LSD.WriteGtVTSgSz is already returned directly from a method that also returns (uint) GciErr.NoError, so LSD members are probably plain uint constants, and the casts on them are noise. I drop the casts throughout rather than keep them. Mixing cast and uncast uses of the same codes hides which type the error codes really have.

GciErr.NoError has to be a uint-typed constant, or at least implicitly convertible to uint, for the uncast comparison and return to compile. That definition still needs a look. Its numeric value must not change, so callers that test against it keep working. While I'm in these helpers, I also rename locals to say what they hold: lused becomes text, array becomes text, and bsource becomes textBytes. A test should pin two things in CheckRespErr. It returns GciErr.NoError when the P0 state and the GMQ check both pass. It returns msg.State unchanged when the state is nonzero.